The function symbol class no longer builds: the shared helpers it calls were renamed. These are the doc-comment reader callback method, the symbol-type mask checks for variables and constants, and the conversion of the stored body span to a text span. Function symbols should also give their own signature key, built from their signature text, instead of relying on the inherited default. Code that compares or groups symbols by signature can then identify functions properly.

Today the function symbol reads its doc comment through `documentation.MapRelated` with three callbacks: summary, return typehint, and per-parameter typehint and summary. `FindSymbols` gates variables and constants with `SymbolFlags.IncludesVariables` and `IncludesConstants`. `BodySpan` converts `_bodyspan` with `TextBody()`. Those helper names are being replaced across the analysis code. The file and global-code symbols move to `HasVariable`, `HasConstant`, `HasType`, `HasFunctionOrMethod` and `HasNamespace`, and span conversion is now `ToTextSpan`. So I rename the calls here to `ReadDocumentation`, `HasVariable`, `HasConstant` and `ToTextSpan`. I keep the callback shapes and the `HasVariables()` short-circuit order exactly as they are. This is a rename, not a behavior change, so the filtering logic stays identical.

The other addition is an override of the signature key. `BuildSignatureText` already produces the displayed signature, and it takes a set of boolean switches. I call it with (false, false, true, true, false). That reuses the one place that formats parameters, rather than building a second string by hand that could drift from it. I still need to check what each switch controls, so the key holds the parts that tell functions apart and leaves out the volatile ones. Doc-only symbols with a default signature, and functions with no parameters, must still give a stable, non-null key.

I also need to check every remaining caller of the old helper names, including the doc-comment readers and any `SymbolFlags` users not yet updated. A test should confirm that `FindSymbols` returns the same symbols for each type mask as before. It should also check that two functions with the same signature give the same key, and that different parameter lists give different keys.